The harness's "click" command calls the window's handler directly and flips a toggle's state by hand. It does not check whether a player could press that button: it might be hidden, its collider might be off, or the screen might be locked during a scene fade. The board tests can therefore pass for items and boosters that a level-one player never sees. Taps should go through the window's real buttons and be refused as the device would refuse them. The board tests also need to set up a player who can actually reach each item and booster they exercise.

Today `Player.Click` finds the window, resolves the method by reflection and sends it. When the method takes a component, it looks up the named child, such as `spoonItem`, and flips the toggle's `IsOn` itself. That is why the item tests in this file pass a child name as the third word. Nothing asks whether the button is shown, whether its collider is enabled, or whether `Scene.IsLocked` holds. A test can press the plus-move or remove-colour item on level one even though a locked item turns its collider off there. It can also press the ready-popup boosters when they are not offered at all.

I am changing `Click` to find the window's own `tk2dUIItem` for the method. That is either an item whose click method name matches, or a toggle whose toggle method name matches, through its `uiItem`. The harness calls `SimulateClick` on it and reports "not shown" if the item refuses, or "the screen is locked" while a transition holds. The old direct send stays only for windows with no such button wired. To make this work, the scene setup has to wire real buttons. Each item button becomes its own toggle, which sends `OnClickSpoon`, `OnClickPlusMove` and `OnClickRemoveColor` to the overlay. The main scene's map button, the ready popup's booster colliders and video button, and the continue popup's video button get wired the same way.

This is better than keeping the reflective path and adding visibility checks to it. Going through the button is what the device does, so the test exercises the same collider and enable state the game toggles. The cost falls on this file. The overlay's toggles are now the item buttons themselves, so names like `spoonItem` probably no longer match any button's object name, and the name would throw. I drop the third word and let the method pick the one button. Plus-move and remove-colour are locked for a fresh player, so a real tap would be refused. I set `PlusMoveUnlocked` and `RemoveColorUnlocked` on the saved record and call `Reset` on each item button so their colliders reflect it, as a player on later levels would have.

The booster test goes back to the main scene and plays again. Boosters show only from level 7, so I record the latest theme as 0 and the latest level as 6 through `PlayerPrefs`, which makes level 8 the one offered. The board's starting moves then differ from level one's. With the plus-moves booster, the expected `AllowedMoves` becomes 30 instead of 25. The line-piece count, the four distinct colours and the used-up `ready_line` stay as asserted.

The tests should pin down three things. A spoon tap with none held opens `BuyPopup`. The unlocked items apply their effects through real taps. Boosters bought on an offered level land on the board with no errors in `PlayerLoop.Errors`. A separate menu test should show that a hidden button and a locked screen both refuse the tap and leave the scene unchanged.